The doc comments in the printer tests point to internal tracking references such as "job 4" and "Issue 10 #14" / "Issue 10 #3". Outsiders can't look these up, and they will go stale. The comments should describe only the behaviour being tested, so they stay meaningful without that context.

Right now the summary on PrinterTests ends with "(job 4)". The summary on KeepsTheNameOfAnExtendedPrinterWithoutTheMarker starts with "Issue 10 #14:". The summary on the 180-degree paragraph test starts with "Issue 10 #3:". These labels belong to a work-tracking scheme that isn't part of the code, so they tell a reader nothing. The sentences around them already explain what each test pins down: the lost extended-printer name, and the paragraph start at x + box height - font height with 203 dots at 203 dpi being 100 hundredths of an inch. So I can just drop the tags. I keep the wording otherwise and capitalise the new first word. I don't rewrite the explanations.

This is comments only, so no test behaviour changes and no new test is needed; the suite should just still build and pass. Other test files probably carry the same kind of tags, so I'll search the project for "job " and "Issue " in comments and clean them the same way.